The My Calendar week and month views fill each expanded user's time records through their own week- and month-specific loaders. The day and year views are moving to a shared My Calendar data path, and week and month are now the odd ones out. They should load records the same way, so that all periods show consistent data. The file also carries a stale views import that should go.

In this view model, toggling a user row's IsVisible to true fills item.TimeRecords from GetTimeRecordsByWeek or GetTimeRecordsByMonth. It then loads Schedule and holidays and builds the HolidaysApproved label. The day view model is dropping its own GetTimeRecordsByDay in favour of GetMyCalendarByDay. The year view is switching to GetMyCalendarTimeRecordsByUserAndDateAsync and deleting its year-specific builder. That leaves week and month as the odd ones out. I'll point them at GetMyCalendarByWeek and GetMyCalendarByMonth, passing the same userId, selectedDateStart and selectedDateEnd. I need to confirm those methods exist with matching signatures and return the list type TimeRecords expects. Whether the old week/month helpers here become dead code and can be deleted still needs a look.

I'm keeping GetScheduleByWeek, GetScheduleByMonth and GetHolidays as they are; only the time-record source changes. The using for RalleLia.Views.MyCalendar looks unused, and dropping it keeps the view model from depending on views. I should check that nothing in the file still needs that namespace. A test should expand a user row in both week and month mode. It should then assert that TimeRecords covers the selected range, including days with no records, and that collapsing the row still skips the reload.